The navigation type names are being reduced to one set, and user-tree code now recognises user links and folders by `emNaviType.Info`. This dialog still tags new links and folders with an older type, and filters its folder list by it. Saved items should reappear in the user navigation tree, and in the folder picker.

Today this dialog stamps `emNaviType.Net` on every link and folder it creates. When it fills the folder combo, it only takes and descends into directories whose `NaviType` is `Net`. Elsewhere, the business layer's `GetNaviUserDB` builds the user root and its first level from items whose type is `Info`, and the system outline loader now tags its nodes with `Info` too. The older names (`Net`, `OwnerNavi`, `Recommended`) were probably aliases of a few underlying values, much like the `emMsgIcon` aliases being dropped. If that is right, they are going away, and anything still using `Net` either fails to build or writes a type the tree loader no longer picks up.

So I set `Info` in the new-link path and the new-folder path, and I filter the folder walk on `Info` as well. That keeps what is written consistent with what is read back. I am not adding a new mapping layer.

Rows already stored with the old numeric value still need a look. If `Net` and `Info` were not the same value, existing data may need migrating. The comment above the filter still says "Net-type" and should be reworded.

A test should save a link and a folder through this dialog, then check:
- Both show up under the user root from `GetNaviUserDB`.
- The folder combo lists only `Info` directories.
- The combo skips links, and skips other-typed folders along with everything beneath them.